Every stage the test host serves from the bundle is built the same: a field, くろまる, the goal, hint blocks, the stock, cameras and UI. There is nothing to fall out of, no item to collect, and no spring, switch, shutter or enemy. Tests that need these hazards have to patch the served scene themselves. That checks hand-built fixtures rather than real stages. I want each stage to carry its own hazards, so tests can simply play stages 1 to 4 and clear them or die in them as a player would.

Right now `Level(stage)` uses the stage number only for the scene name and for `Charactor`. The field spans from -3 to 12, with the goal at x 8 and the hint blocks at 3 and 4. The hazard tests work around this. They override the "1-1" bundle with `Host.Serve`, drop a `Fieldout` directly onto くろまる and destroy it again, and hand-place a bottle, a switch, a shutter and an enemy. Those fixtures only loosely match a real stage: the shutter children have no box and no tag. So the tests show the scripts react to something, not that a stage is playable.

I'll make the level builder own the hazards. Every stage gets a wide `Fieldout` trigger well below the field, 40 wide at x 4, y -6. It should catch くろまる whichever end it walks off, including when a wall turns it back past x -3. Every stage also gets a `Bottle` tagged "Item" with `Rotate_item`, one block up at x 3. It can't be reached by walking. It is reached by putting a block as a step, which makes collecting it a real decision.

The extras go per stage. Stage 2 gets a spring at x 5, which I'll put in a small helper because it has several parts. It is a solid "Block" with `CarryBlock` and `SpringAction`, plus a kinematic body so it doesn't fall. A thin `SpringJudge` trigger sits on its top, and a short "shrink" clip fires the "Springaction" event that does the launching. Stage 3 gets a switch trigger at x 4, low on the ground. A `ShutterMove` at x 6 moves two blocks along (0, 1) with length 2. The two shutter pieces must be solid and tagged "Block" so they actually bar the way to the goal until the switch is pressed. Stage 4 gets an enemy at x 10 with a non-trigger box, a rigidbody, `vec` 1, and the ground and return judges. It also gets a solid wall at x 12. The enemy walks right, turns at the wall and comes back at くろまる, unless a block at x 9 turns it first.

I'm building this inside `Level` rather than keeping test-side fixtures. The fixtures are the cause of the weak coverage, and a stage that can't be died in or cleared isn't a stage. One edge case is stage 1. After a death, the rebuilt stage should hold nothing tagged "Block", and that still holds because the wall and shutter only exist in stages 3 and 4. Stage 1 does now contain the bottle, so any flow expectation about item counts after clearing it probably has to move. The stored "Item1" value should likely change from 1 to 2.

The tests need reshaping too. Block dropping moves into the shared `Game` helper, taking a camera name so it can be used from the "AroundCamera" view as well as "MainCamera". The hazard tests then play the stages directly instead of serving patched scenes.

A test should pin down the falling-out path. In stage 1, two blocks stacked at x 3 turn くろまる back. It should end in death mode at x < -3 with `vec` -1, its collider disabled, and one "DeathSE" played. The stage should then rebuild at x 0 with a stock of 2 and no leftover blocks. Another test should cover stage 4 both ways: with no block, the turned enemy kills くろまる, and with a block at x 9, the enemy is turned and the stage clears to the map with "Stage" incremented. Springs and switches deserve the same treatment, each cleared through its own mechanism.